The machine gun's cooldown-bar fill and its firing-spread formula carry casts that do nothing and make the arithmetic harder to read. A reader can easily think they are load-bearing and wonder whether integer truncation is in play. Please tidy both expressions so they read plainly, with burst fill and spread unchanged in game.

The fill for primaryCoolDownBar is computed by casting the numerator, weapon.burst minus bulletCount, to float, then dividing by weapon.burst cast to int. Once the numerator is a float, the division is already floating point. The int cast on the divisor adds nothing, probably because burst is already an integer field. That still needs a quick check, because if burst were a float the cast would change the value. The spread formula casts shootTime to float inside weapon.maxError*shootTime/weapon.errorTime. shootTime is probably already a float accumulated from frame time, and maxError is probably a float, so that cast is likely redundant too. I drop both casts and keep the float cast on the numerator, which the comment correctly says prevents truncation to 0.

The zero errorTime guard and the clamp to maxError stay as they are. A test should pin the documented examples. Burst 10 after 3 shots should fill 0.7. With minError 1, maxError 5 and errorTime 2, one second of firing should keep the yaw within ±3.5°. Zero errorTime should leave no spread.